Three faults need fixing. Arcs that span more than a half circle get the wrong bulge, so they come out as the smaller arc. Shapes with more than 255 vertices write a vertex count that does not match the vertices saved, which corrupts the saved data. One editing path crashes when the outline helper returns no points.

The bulge code takes the half chord `a` and the distance `b` from the chord midpoint to `c2.Value.Circle`, then computes `(Radius - b) / a`. That formula only holds when the centre lies on the side of the chord away from the arc. When the centre is on the same side as `p2` (probably the point the arc passes through), the sagitta is `Radius + b`. I keep the single formula and flip the sign of `b` when the dot product of `p2 - mid` and `Circle - mid` is positive. A flag or a second formula would be clumsier. A semicircle has a dot product of zero and stays at bulge 1. A test should check that an arc larger than a semicircle gives a bulge above 1.

In the writer, `(byte)m_pts.Count` wraps for counts over 255: 256 becomes 0. The loop still writes up to 255 vertices, so the reader gets a count that does not match the data. Clamping the header with `Math.Min(m_pts.Count, 0xFF)` makes it match what the loop writes. A 300-point test should read back 255 points and leave the rest of the stream intact. Separately, `ra.GetPoints()` can probably return null, so I guard `vfs` before reading `Length`. That path then falls through as it would for any shape that is not a straight two-point outline.